The recorder only handles Transform and Rigidbody. Adding a Rigidbody2D to it throws a "not supported for recording" exception, so 2D physics objects can't be recorded or played back. Recorder should capture Rigidbody2D state so 2D games can use recording too.

Right now the factory inside the recording state checks whether the component is a Transform or a Rigidbody and builds the matching record. Any other type falls through to an exception. A Rigidbody2D lands in that fallthrough, so recording a 2D character breaks the moment a state is requested. I want a third branch for Rigidbody2D that returns a 2D record built from the component and the time since recording started, the same way the other two work. Building the record and loading it back happens inside that record type, which probably follows the Rigidbody2D serializer's fields: position, rotation, velocity, angularVelocity, isKinematic and gravityScale. The playback side has to find a Rigidbody2D by type too. It now looks components up lazily in LoadState, so that should work without extra wiring.

While I'm in Record, the per-state call changes from CreateState to GetRecording. The recording-state type has to expose that name, and any other callers still need a look. A test should record a Rigidbody2D, change its position, rotation, velocity and angularVelocity, and then check that playback restores the recorded values. It should also confirm that an unsupported component still throws.